When a proxy call fails and the server's error body is not the JSON we expect, the client throws the wrong exception. Bodies such as an HTML error page, plain text, the literal null, an array, or an object with nested values end in a JSON parsing exception or a NullReferenceException, not a FaultException. Callers that catch FaultException miss these failures and lose the server's text. Every failing call with a non-empty body should raise a FaultException. It should be the typed fault when the server sent one, otherwise it should use the "Message" value or the raw body text.

Each call method in this class handles a failed response the same way. If errorOutput is not blank, it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body again as a Dictionary<string, string>. It throws a FaultException with the "Message" value, or, per the comments, with the whole raw body. The comments already describe that last branch as the catch-all for bodies that don't fit.

That catch-all is never reached for many real bodies. DeserializeObject throws on anything that is not JSON, such as a proxy's HTML page or a plain-text 502 body. It also throws when the JSON shape cannot bind, for example an array, or an object whose values are nested objects going into Dictionary<string, string>. The literal body null deserializes to a null reference, and torvonixFaultException.Message then throws NullReferenceException. In all of these cases the caller gets an exception it is not catching, and the server's text is gone.

One sibling file already works around this by wrapping the block in try/catch (JsonException). Copying that into every method here would repeat the same wrapper about eight times in this file, and more in the other proxy classes. The throws inside the try also become hard to follow. Instead I want a single generic ReadErrorBody<T> that reads with the same serializer settings and gives back null when the body cannot be read as T. It should probably catch only JsonException, so unrelated errors still surface. Its home and exact implementation still need a look, because every proxy class has to reach it. At each call site I use ?. on Message and fall back to an empty dictionary with ??. That way an unreadable body flows naturally into the existing "no Message key" path and ends up as the raw-body FaultException. In the sibling file the try/catch then becomes unnecessary. The comment that says a non-flat JSON body "throws here" becomes wrong and needs rewording.

The rest of the behaviour stays as it is. The IsNullOrWhiteSpace guard stays, so empty bodies are handled exactly as before. The "Message" lookup stays case-sensitive, so {"message":"x"} still yields the raw body. A parsed TorvonixFaultException with a null Message still falls through to the dictionary branch rather than being thrown. A body can be valid JSON that binds to the fault type with nothing set and still carry a flat "Message". That case keeps working, because the second read is independent of the first.

The same edit applies to every method in this class and to the other proxy classes that use the identical pattern. I should search for any remaining direct DeserializeObject calls on error bodies so that none are left behind. A leftover would keep the old crash.

Tests should cover several failing responses. An HTML body and plain text should each yield a FaultException whose message is the raw body. The body null and a JSON array should do the same. An object with a nested value should fall back to the raw body instead of throwing a JSON exception. {"Message":"Step not found"} should yield a FaultException with that text. A proper serialized server fault should still produce the typed fault from GetAsFaultException. A lower-case "message" key should produce the raw body. No case in these tests should let a JsonException or NullReferenceException escape.